In AchievementManager, the category-completed check and CanClaimReward build a bool with a redundant "== x ? true : false" ternary, store it in a temporary and then return it. This is noisy to read. Simplify both methods so they return the comparison directly, with behaviour unchanged.

The category check reads SettingsManager.GetAchievementCategory for the category's name and treats only 1 as completed. CanClaimReward reads SettingsManager.GetAchievement and treats 0 as "reward not yet taken". Both compute the comparison, wrap it in a ternary yielding true or false, assign that to result, and return it. The ternary and the local add nothing, because the equality comparison is already a bool. I can return the comparison itself. The constants stay as they are: 1 for completed, 0 for claimable. Any other saved value keeps mapping to false in both methods. The comment about reading the saved flag rather than categoriesCompleted stays accurate.

The same tidy-up is happening alongside in InfoCar's property and in AchievementsPanelLogic, so this is part of a consistent style pass, not a logic fix. A test only needs to pin down the mapping. Saved 1 means completed and any other value means not. Saved 0 means claimable and any other value means not.